Several controller types can be configured but never get a communication object, so connecting to those machines gets nowhere. Affected are the newer Fanuc variants (31i lathe, 30im 5- and 6-axis, 15m test, the Pelvavel demo) and the Pelvavel Smooth VTC and Partner E1/E2. These controllers should connect through the same communication paths as their siblings.

InitiateComm switches on tagControllerType and builds m_Comm: a FanucComm for the fanuc group and a PelvavelComm for the pelvavel group. Any type missing from the switch leaves m_Comm unset. The init path calls InitiateComm and ignores its result, so it still returns true, and the failure shows up later when CreateMachineAPI runs. The comment there says CreateMachineAPI reports NOT_INITIALIZED in that case. I believe the code now reports no_machine, so I'll fix the wording, though I should check it against CreateMachineAPI itself. The cause is simply that fanuc31iLathe, fanuc30im_5axes, fanuc30im_6axes, fanuc15mTest, pelvavelDemo, pelvavelSmoothMachiningCenterVTC, pelvavelPartnerE1 and pelvavelPartnerE2 were never added to the switch.

I'll add them as extra case labels under the existing groups rather than write a default branch. A default would quietly send any future unknown type to one protocol. pelvavelDemo goes with the Fanuc group, following the mapping I intend, even though its name suggests Pelvavel. I'll confirm the demo really talks Fanuc before committing. A test should check that each new type gets the expected comm class and that an unlisted type still leaves m_Comm unset.